Favourite controls in the exercise browser are modelled as a single global add/remove pair that follows the selected video, and the test fixture has only that one pair. Each exercise item in the list is supposed to show its own add or remove button beside its play button. The test scene needs to model this, so the test can check that only the clicked item's buttons change and that they go away when the list is reloaded.

Right now the scene builder gives every exercise item a button and a play button, and it auto-creates every namespace-less MonoBehaviour as a single script, exiconhandler included. The favourites test takes that one handler, sets globals.iSelectedVideo to 101 and asserts on its btnAddFav and btnRmFav. It hides the pair by turning off btnPlay directly. That describes one shared pair, not the per-item layout the game uses. So for each of the 50 items the scene should make its own exiconhandler on an "exItem" GameObject, wired to that item's play button and to new "exButtonNFav" and "exButtonNRmFav" buttons. exiconhandler then has to be left out of the generic script loop, or the scene would hold a stray handler with no buttons.

The test should work through the browser instead of globals. It calls LoadImages(2), clicks item 3 with exClick(3), and checks that only item 3 shows add while item 1's add stays hidden. After FavSelected, item 3 should show remove and not add. Reloading with LoadImages(6) should hide both of item 3's buttons. That last step is my best guess, and I still need to confirm in exloader that reloading clears or rebinds those buttons.